The receive routine decides whether a folder or file lies inside the user's chosen destination folder in two places, the folder-creation loop and the file-skip check. Each place builds that boundary on its own. I want one boundary, worked out once per transfer and used by both checks, so they cannot drift apart. What gets created or skipped should not change.

Right now the folder loop creates each missing entry of `folders` but the last under `dest_folder` only if its full path starts with `Path.GetFullPath(str_dest_folder)`, with trailing separators trimmed and one separator appended. Later, a file is skipped when `str_print_path` is longer than 260 characters or its full path does not start with that same expression. The expression is written out in full both times, and a comment explaining it sits above each check. Both checks depend on exactly the same normalisation, including the appended separator. That separator is what keeps a sibling such as "Downloads2" from passing as inside "Downloads", and it matters just as much when the chosen folder already ends in a separator. Two copies invite one being edited without the other.

I'll compute the root once, right after the `connected` check and before the branch on `str_dest_folders`, so it covers both the folder loop and the file loop. I'll also move the comment there and word it for both uses. Hoisting is only correct if `str_dest_folder` is not reassigned later in the method, so that still needs a look. `dest_folder` and the per-file paths differ from item to item, so they stay where they are. Tests should pin down that behaviour is unchanged: nested folders under the root are created, a path that resolves outside it is neither created nor written, a sibling folder with a shared name prefix is rejected, and a chosen folder with a trailing separator behaves the same as one without.